When a skinned collision model part is copied with an identity transform, the copy shares its positions array with the source. The copy's rewrite loop then writes into the source's array, so posing one part can corrupt the other. Each skinned copy should own its positions, holding a snapshot of the source's current pose.

In the BCCollisionModelPart copy constructor, `transformedTrivially` (the transform equals Matrix.Identity) is enough to make `this.positions` point at `oldPositions`. Indices and blend data are shared on purpose. A skinned part (`hasBlendWeights`) still runs the per-vertex loop under identity because buffer 1 has to be filled, and that loop writes into positions. Today those writes land in the source's array, rewriting each element with its own value. That looks harmless, but the copy and the source stay aliased afterward. Any later skinning or pose update on one part probably changes the other's positions.

The fix is to share the array only when the transform is identity and the part is not skinned. Skinned parts go through the else branch, which allocates a fresh array, so the loop fills it with a copy of the current pose. The alternative is skipping the loop under identity, but that would leave buffer 1 unfilled. Non-skinned identity copies still share their array and skip the loop, as before. I'll update the summary and the inline comments to match. A test should copy a skinned part with the identity transform, mutate one part's positions, and check that the other's are unchanged. It should also check that a non-skinned identity copy still shares the same array instance.